The desktop settings code that lists a device's choices for presets (its inputs, device presets, playback devices and playlists) does not build: the compiler cannot turn what each device read produces into the read-only list of choices that these members promise to return. The settings window and the rest of the desktop app cannot be built or shipped until this is fixed. The fix should keep behaviour unchanged: the same capability lookups, the same error messages when a device lacks a capability, and the same choice ids and names.

Each of these members hands a lambda to the shared Read helper, along with the device id. The lambda finds the first enabled capability of the right kind on the component, or throws an InvalidOperationException with a message naming what the device lacks. It then fetches the items, maps each one to a PresetChoice and finishes with ToArray(). The members are declared to return Task<IReadOnlyList<PresetChoice>>, so Read is probably generic in its result type, with that type inferred from the lambda.

That inference is where it breaks. Because the lambda ends in ToArray(), the compiler takes the type argument to be PresetChoice[] and Read yields a Task<PresetChoice[]>. Task<T> is a class, not a covariant interface, so Task<PresetChoice[]> does not convert to Task<IReadOnlyList<PresetChoice>>, even though the array itself converts to the list interface. Inputs, Presets, PlaybackDevices and Playlists all hit this. Playlists has a block body, but it probably ends by returning an array as well. The sound-control read returns the result of GetSoundControls directly, so its inferred type probably already matches its declaration, and I will leave it alone.

There are several ways out. I could cast each ToArray() result to IReadOnlyList<PresetChoice>, or let these members return Task<PresetChoice[]>, or reshape Read itself. Changing the return types would ripple into the switch that picks a reader by choice kind and into every caller. Casting inside each lambda works but adds noise to expressions that are already long. Giving Read its type argument explicitly, as Read<IReadOnlyList<PresetChoice>>, fixes inference at the call site. The lambda's array return then converts implicitly inside the async lambda, and neither the declared signatures nor Read change. That is the smallest edit and it reads clearly.

The runtime behaviour stays the same. The lookup chains, the thrown messages and the mapping are untouched, including the invariant-culture formatting of preset numbers and the use of Id and Name for inputs and playback devices. The object returned is still an array, so anything that relies on indexing keeps working. I should still check whether other callers of Read elsewhere in the desktop settings code rely on the same inference and need the same treatment. The other files changing alongside this one are test hosts and a new panel feature, and nothing I can see in them needs this file to change.

The main test is that the project compiles. Beyond that, a test should build these choices against a fake registry and capabilities resolver. It should check that Inputs and Presets return the expected ids and names, with preset numbers written in invariant culture. It should also check that a component without the enabled capability produces the "does not offer …" error rather than an empty list.